While the blob's owner is time-stopped, the Notorious B.I.G blob stops sending its position over the network. Remote clients can then drift out of sync or go stale for the whole freeze. The blob should keep sending position updates while frozen, but still neither move nor bite.

Today Simulate returns right away when Core.TimeStop.IsFrozen(owner) is true. That early return skips the seek, movement and bite logic, which is intended. It also skips the send block at the end, where sendTimer counts down and an update goes out when the timer runs out and Util.Players.Networked is set. So a frozen blob goes silent. Peers get nothing for the whole stop, and they may see it snap or lose it. Bullet-eating is probably handled somewhere else, since the comment says it goes on during the freeze anyway.

The smallest fix is to jump straight to the send section instead of returning, so the movement and bite code are still skipped. A goto label just before the sendTimer decrement does that without moving code around. Pulling the send block into its own method would also work, but it is more churn for one call site. The comment needs rewording to match. A test should freeze the owner on a networked session and check two things: position updates keep arriving at the usual rate limit, and the position does not change and no bite happens.